When a client asks the file-streaming server to list a folder, every file comes back, even the ones the client already holds with identical content. The client then compares page hashes or downloads again, which wastes time and bandwidth on large deployment folders. The listing call should let the caller pass the page hashes it already has for each file, keyed by path relative to the listed folder, and leave out files whose hashes match. Existing callers must keep working without changes. Unclear parameter names in the create-file and page-hash helpers also deserve clearer names.

Today ListFiles walks the folder under rootFolderPath plus relativeFolderPath, optionally recursing. For each file it works out folderRelativePath from GetRelativePath and adds a FileStreamingObjectInfo with a download URL built from httpFolderDownloadUrl. Nothing in it knows what the caller already has, so unchanged files are listed the same as changed ones. The server already has ComputeFilePageHashList, which reads the file page by page and returns one hash per page. That makes comparing against the client's hashes cheap to add on the server side.

I'll add an optional Dictionary<string, List<string>> expectedHashes, keyed by the same folder-relative path the loop already computes. When an entry exists, is non-null, and SequenceEqual matches the freshly computed list, the file is skipped with continue. I'll also give httpFolderDownloadUrl a default of null so callers that only want a listing can drop it. Keeping both parameters optional leaves every existing call site valid. I prefer filtering on the server over sending hashes back in the listing and letting the client compare. Matching files never leave the server then, and FileStreamingObjectInfo stays as it is. The cost is that the server reads and hashes every file that has a non-null expected entry, so those reads happen on every listing call.

For the hash call I pass GetPageSize() so the page boundaries match what uploads and downloads use. I pass true for the last flag, which I'm renaming from isenable to computeMd5ForDataIntegrity because "isenable" says nothing about what it enables. It is passed straight through to FileStreamingUtility.ComputeHash. Whether the client built its expected lists with the same flag value still needs a look. If the two sides hash differently, nothing will ever match and every file just gets listed again. That failure is harmless but silent. The out fileSize from the call is unused here. System.Linq is needed for SequenceEqual.

Edge cases. A file missing from the dictionary, or mapped to null, is listed as before. Dictionary lookup uses the default string comparer, so it is case-sensitive and separator-sensitive. The client's keys must therefore use exactly the form GetRelativePath produces, and I should check how the callers build them. An empty file probably yields an empty hash list, which matches an empty expected list, so it is skipped correctly. Read failures inside ComputeFilePageHashList would surface from ListFiles now, which is worth keeping in mind.

Separately, CreateFile's overwrite parameter becomes forceTruncate. The behaviour is unchanged: true selects FileMode.Create and false selects CreateNew. The new name says what actually happens to an existing file. The instance wrapper, the service contract parameter and its doc comment take the same name. Since this is a WCF operation, renaming the parameter may change the message element name, so client proxies should be regenerated together.

Tests should pin down four cases. Matching hashes exclude the file. A hash list differing in one page keeps it. A missing key or a null dictionary lists everything. Nested paths under recursion match on the relative key.